The "Click Here" payment links put the deposit or balance amount into the URL's amount parameter using the current culture's number format. On machines whose culture uses a comma as the decimal mark, the amount becomes something like "1234,50". The bank page then reads it wrongly. Amounts in these links should always use a point as the decimal mark, whatever the user's regional settings.

Today, in DorraVan, the deposit link appends "&amount=" plus pRes.DepositAmount.ToString("0.00"). The balance link appends either the literal "0.00", when pSelectedBalance <= 0, or pSelectedBalance.ToString("0.00"). The "0.00" format adds no thousands separator, but it takes the decimal mark from the current culture, so the query value depends on the machine's settings. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. This is better than changing the thread culture or stripping commas afterwards, because it keeps the fix local and leaves on-screen formatting alone. The "0.00" literal branch is already fine.

The same pattern appears in the BelraBex link builders. Both the PayAccount and PayDeposit replacements need the same treatment there, and so does the comment that describes the decimal mark. A test should run under a comma culture such as de-DE and check that 1234.5 gives "&amount=1234.50". It should also check that a negative balance still gives "0.00".